The model-registration code in SceneDecorator and the sibling compiled types is cluttered with casts like (Value)t.Origin.DefaultValue and (t as Brick.Type).CompiledConstructor. These add noise and hide the real types. The code should read plainly, with behaviour unchanged.

In SceneDecorator's model init, the default value's Origin is set to (Value)t.Origin.DefaultValue. The same cast pattern shows up in Camera, Quat, Easing, the robotics component and the Signal types. There are also casts to Charge, EntityType, MethodInfo and Func<object>, plus a typed null passed to the TypePath constructor. Other Signal files already assign t.Origin.DefaultValue and call Expression.Call(t.CompiledConstructor) with no cast, and that compiles. So in those files t.Origin and t.DefaultValue probably already carry types that make these casts no-ops.

I'm dropping each cast in place rather than adding a helper or changing the shared types, so the assignment reads the same everywhere. The risk is overload resolution. Dropping the (IEnumerable<TypePath>) on the null, the `as Charge` on Body.Add, or the Func<object> cast on a method group could pick a different overload or become ambiguous. Each of those call sites needs a look before I drop the cast. A check should confirm that registered types still chain their default Origin to the base type's default, so that unset attributes resolve through it.